The inference scene has several faults that players notice. A resumed session forgets the wrong answers already made, and after a game over the count should start again from zero. In focus scenes the left character's shadow shows the previous body rather than the new one, and a shadow can stay invisible even though its sprite is set. A different character is sometimes swapped in without its entrance animation because part of its stored name matches. Asset bundles should be fetched over https rather than plain http. The scene should behave the same way as the other dialogue scenes.

On start, InferenceManager restores mInferenceIndex from UserInfoManager, but it does nothing with mEnergy there. A resumed inference therefore begins with whatever mEnergy holds by default, and any wrong answers made before saving are lost. I will read the saved value next to the index with getSaveEnergy. The game-over coroutine then needs to write zero with setSaveEnergy, right after it sets the story type to TYPE_GAMEOVER. Without that reset, the next attempt would start with the count that caused the game over. Where the energy gets saved on each wrong answer, and whether UserInfoManager already has this getter and setter, still needs a look.

For the left slot, characterFocus runs before characterUIChanage. The focus code copies Character_L's current sprite2D into its "Shadow" child, so at that moment the shadow gets the old body. The right slot already calls focus after the swap, which is why it looks right. I could move the left call after the swap, but the call before drawing probably matters for how the slot is coloured or hidden before its alpha animation. So I will keep that first call and call characterFocus again after characterUIChanage. I need to check that characterFocus does nothing that should not happen twice, such as starting an animation. The comment on the right-slot branch should also describe the new state: the left slot now gets the same treatment, and focus 0, 1 and 3 copy the sprite.

In the focus branch that copies both the L and R sprites into their shadows, the code sets sprite2D and color but never enables the Shadow's UI2DSprite. If some other path has disabled that component, probably a focus that hides the shadow, the copied sprite is never drawn. Setting enabled to true before assigning the sprite fixes this.

The same-character check compares illust.name.Substring(0, 1) against the stored mCharacter[mPosionIndex] using Contains. That matches the letter anywhere in the stored name, so a stored name that merely includes the new sprite's first letter counts as the same character. In that case the body is swapped at full colour and the entrance animation is skipped. StartsWith compares against the start of the stored name, which is what the comment intends. An empty stored name still fails StartsWith, so a first appearance still takes the branch with the animation. Both the if and the else-if conditions need the same change so they stay exact opposites. Substring still throws on an empty sprite name, and I am not changing that.

Both the bundle-array URLs and the character bundle URL are built from a hard-coded http base. Both need the https scheme. Platforms probably refuse plain http requests in some builds, which would make the downloads fail. StoryManager, Ingame and DayEndManager get the same shadow-enable and StartsWith changes, StoryManager also gets the left-focus change (and the https switch where they build URLs) so that every dialogue scene behaves alike.

Tests should cover the following. First, resume with a non-zero saved energy and check that mEnergy starts there. Second, after a game over the saved energy is 0. Third, a left-slot body change under focus leaves the shadow's sprite2D equal to the new body. Fourth, a shadow that was disabled becomes enabled when focus copies into it. Fifth, when the stored name contains the new sprite's first letter but does not start with it, the alpha animation plays. Sixth, every bundle URL starts with https.